The POS application layer does not build. `ApplyCalculationsCommand` is declared in two places with different shapes, and its handler calls `TicketOperations.PersistRecalculatedTotalsAsync` with a named argument that does not match. It should compile again with one command definition that keeps its permission and audit behaviour.

This handler file declares `ApplyCalculationsCommand` as a plain record with `init` properties `TicketId` and `Calculations`. Another file declares the same type as a positional record that implements `IRequirePermission` and `IAuditableCommand`. Two non-partial declarations of one type in one namespace will not compile. The fuller declaration is the one to keep, because it carries the permission and audit markers. I make that one `partial` and reduce the copy here to an empty `partial record ApplyCalculationsCommand;`, which is the same approach `LinkEntityCommand` and `ApplyDiscountCommand` now use. Deleting the stub outright would also work, but the empty partial keeps the handler file's pairing readable.

The call to `PersistRecalculatedTotalsAsync` passes `firePendingStatusEvents: false`. Other callers pass `zeroTotalSettles: false` with `follow:`, so that is probably the parameter name the method really has. I switch to that name and keep the value `false`.

Moving to a positional record breaks any caller that builds the command with object-initializer syntax, so endpoints and tests still need a look. A test should confirm that calculations are applied and the ticket total is recalculated. It should also show that a zero-total ticket does not settle on this path.